The Bluetooth audio service binder does not react to anything the underlying media service reports. A2DP, AGP, VDP and HF-AG connection state changes, media service and media device state changes, media control commands, HF-AG property and DTMF requests, AVDT profile changes and call status changes all go unhandled. The binder should receive all of these notifications from the moment it is created, so that callers can rely on it to follow the service's state.

The binder is obtained through a "Gets instance" accessor, which suggests one shared instance, and it wraps a `_service` object that exposes a family of `IBTMediaServiceEvents_*` events. Right now nothing subscribes to those events when the binder comes into being. I need to check whether `_service` is a static or field-initialised instance that already exists when the constructor runs, since the subscriptions depend on it being non-null at that point.

I want to register every handler in a private constructor. That ties subscription to the one place an instance is built, and keeping the constructor private stops outside code from creating more binders, each of which would subscribe again and cause handlers to run more than once per event. I could instead subscribe lazily inside the instance accessor, but that spreads the setup across two places and needs a guard against subscribing twice. The constructor is the simplest point where it happens exactly once. There are eleven events: A2DP, AGP, MediaServiceState, MediaDeviceState, MediaControl, HFAGPropertiesRequested, HFAGDTMFRequested, VDP, HFAGConnectionState, AVDTProfileChanged and HFAGCallStatusChanged. Each one needs a matching `service_*` method with the right delegate signature, so I have to confirm those methods exist or write them.

A test should confirm that getting the instance twice returns the same object, and that raising each service event calls its handler exactly once. Nothing unsubscribes, which is fine for a binder that lives as long as the process but worth keeping in mind.